The utility code has accumulated noise: the millisecond Unix timestamp is built from a hand-made epoch and a bare 10000 divisor, and the hardware-ID lookup makes a network query whose result is never used. Tidy this up without changing the values callers get.

Today getCurrentTimeStamp builds its own 1970-01-01 DateTime and divides the tick difference by a literal 10000. The result is correct, but the reader has to know that a tick is 100 ns. I'll use the framework's DateTime.UnixEpoch and TimeSpan.TicksPerMillisecond. Only ticks are compared, so the output stays a UTC millisecond Unix time. DateTime.UnixEpoch needs a reasonably recent target framework, so I still need to check that the project targets one. A test should check that the value stays within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().

Inside GetHardwareId, the conns variable from NetworkInformation.GetConnectionProfiles() is assigned and never read. That is probably a wasted call and a compiler warning, so I'll drop it. The hostname matching is untouched, so the returned ID should not change.

The same cleanup runs through the companion code. It folds temporary variables into string.Format and return statements and uses an out discard in TryRemove. It also drops the string casts around PersistentManager.GetPersistData. I'll confirm that method's return type before relying on that.